The binding tests for the audience SDK and the user-agent helper assert more than the binding promises. They check wrapper object identity, a null return from a stubbed getter, and a call into an SDK class under its internal package. That makes them break for reasons unrelated to forwarding. They should only pin down that each public call reaches Java with the right signature and arguments.

Right now the audience test sets BufferSize and ExtraParameters on the config and calls AudienceEvent.FlushBuffer(true), all inside the Calls lambda. It then adds a NetpanelEvent through NetpanelTrackerService.Singleton and asserts that config is the same instance as AudienceConfig.Singleton. Afterwards it checks the logged JNI lines, including the addEventToQueue call on com/cybetor/sdk/audience/internal/NetpanelTrackerService. That class sits in the SDK's internal package, so it is not surface we should be testing. The Assert.Same check ties the test to how wrappers are cached, which is not something the JNI log proves. I'm dropping the Netpanel call, its log assertion and the identity check. The setBufferSize, setExtraParameters and flushBuffer log assertions stay as they are.

In the user-agent test, Assert.Null(UserAgentBuilder.UserAgent) depends on whatever value the Java side happens to return. What we care about is that getUserAgent is invoked, and the log assertion already covers that. So I keep the read with a discard assignment, which still runs the getter and still records the call. The SerializableCookie construction is unchanged. Other tests in the suite that lean on backend data or timing probably deserve the same review.